When a person's phone number text is expanded, every Cyrillic "ф" that is not followed by "акс" or "он" gets treated as the short form for fax, even when it sits inside another word. This corrupts ordinary words. Only a standalone "ф" that starts a word should be expanded.

Right now `_shortFaxRegex` is `ф(?!(акс|он))`. It excludes "факс" and "телефон" through the negative lookahead, but nothing anchors the match to the start of a word. So any "ф" in the middle of a word, for example in "офис" or in a surname, matches and gets replaced with the fax expansion. The doc comment calls the match "standalone", but the pattern doesn't enforce that. A `\b` before the "ф" fixes it. In .NET, `\b` counts Cyrillic letters as word characters unless ECMAScript mode is on, and it isn't here. That is cheaper than listing more exclusions in the lookahead, which would never cover every word.

I should still check the call site that does the replacement, since it probably relies on this field. A "ф" right after a digit behaves differently: a digit is a word character, so "5ф" won't match. That may or may not be wanted, so it needs a look. Tests should cover "ф. 123" being expanded, "факс" and "телефон" staying as they are, and a word with an inner "ф" staying untouched.